The new puzzle scene code derives from ManageObject, which is a plain class rather than a MonoBehaviour. Code written in subclasses the way it would be in a component does not compile today. Calling Destroy, DestroyImmediate or Instantiate unqualified fails, and so does sending a message with no arguments. ManageObject subclasses should support these calls so the new gameplay code builds.

ManageObject is a plain C# class, not a Unity component. Subclasses such as the partial ScenePuzzle, which runs gimmick logic, therefore have no inherited Destroy, DestroyImmediate or Instantiate. Each call would have to be qualified through GameObject. I'll add protected static forwarders to GameObject. That keeps existing callers untouched and makes the new code read like component code. The `using define;` directive probably fails because `define` is a class, not a namespace. Switching to `using static define;` brings its members into scope without qualification. I still need to confirm that define is a static or ordinary class and that nothing else in the file relied on it being a namespace.

The object[] overload of sendMessage requires the value argument. I'll give it a default of null, so sendMessage(message) binds to that overload and forwards null to BaseManager.sendMessage. That handler still needs a look to make sure it tolerates a null array. I also need to check that the other sendMessage overload, which takes a single value, does not make a one-argument call ambiguous. A test should compile a subclass that calls all three helpers and a one-argument sendMessage, and confirm the message reaches BaseManager with a null value.